Trigger-type traffic and pedestrian nodes are never picked up by the trigger node validation check. Only a test stub marks entities for it, so real road content escapes the check. Trigger nodes baked from road authoring should be validated the same way.

Right now the traffic node baker adds TrafficNodeComponent, the availability components, the capacity component and the settings component to each lane. It adds nothing that tells the trigger validation which lanes belong to trigger nodes. The pedestrian baker likewise ignores its trigger types. The existing test gets around this with its own TriggerNodeAuthoring baker, which hand-adds TriggerNodeValidationTag. That means the check is exercised against a fake rather than what real baking produces.

I'll add the tag in the baker itself, next to the other per-lane components. For traffic nodes the condition is authoring.TrafficNodeType == TrafficNodeType.Trigger. For pedestrian nodes it is either TriggerSingle or TriggerLoop, so both pedestrian kinds are covered. The namespace Rentanix.DotsCity.Events.Authoring has to be imported for the tag. The test should drop its stub and bake a real PedestrianNode set to TriggerSingle. That pins down that baking produces the tag. A similar traffic-node case would be worth adding.